The pause window in the level scene is built as if it were an end-of-level results window. The "watch a video for +1 fire" window also writes the fire-breath count into a separate label of its own. After watching the video, the player's fire button keeps showing the old count. Pause should be a plain window with its Resume button. The reward should update the count the player actually sees on the fire-breath button.

Right now LevelScene makes the pause window with End<UIIngamePause>(canvas, "WindowPause", "暂停"), the same helper used for the lose window. End probably adds the results-window parts such as task rows and totals, which a pause screen has no use for. Those parts would also show up in anything that reads the results rows, like the tests that collect "TaskStat(Clone)/" lines. Building it with Window<UIIngamePause>("WindowPause", canvas, "暂停") gives a plain window, the same way the shop and no-coins windows are made. The ResumeButton label then hangs off that window as before.

For UIWindowWatchReward, bNum is currently a fresh "BreathCount" label inside the watch window. Whatever the window writes after a reward lands there and not on the fire button. I will point bNum at the Text inside ui.fireBreathButton instead. That button has to exist and hold a Text child before this line runs, which I still need to check. A test should make sure that after the watch reward the fire button's text shows the new count, and that pausing adds no task rows.